The database backup helpers and the error-log writer are hard to read because their local and field names describe things they are not. A variable called "path with date" holds the plain backup folder, a "file path" is really a search pattern, several parameters are copied into aliases for no reason, and the error-log file names are labelled as hot-list files. There is also a misspelled length variable and a stray double semicolon. I want the names to say what the values are, without changing behaviour: same folders, same file names and patterns, same return values.

Right now CheckDailyBackup and MakeDBBackup both copy backupPathName into strBackupPathWithDate. That name suggests a folder with the date appended, but it is assigned the parameter unchanged and nothing appends a date. Anyone reading either method has to check that the two are identical before trusting the folder checks. In the same methods strBackupFilePath holds "SDF_" plus the yyyyMMdd date plus "_*.sdf". That string is a wildcard passed to Directory.GetFiles, not a path. MakeDBBackup even assigns it a second time, to the exact same value, inside the try block. The cause is naming, not logic, so I am renaming only.

My plan is to drop the alias and use backupPathName directly, and to rename the wildcard to strBackupFilePattern. I could instead keep a local and give it an honest name. But a second name for the same value is what caused the confusion, so using the parameter is clearer. The repeated assignment of the pattern can simply go, because it writes the value the variable already holds. GetBackupFilesList has the same kind of alias, dirPath, so DirectoryInfo can take backupPathName directly. RestoreBackup copies both of its path parameters into dbFilePath and backupPath for no gain, so it should use databaseFilePath and backupPathName. That File.Copy call also ends in ";;", and I'll clean it up while I'm there. In FileSize the accumulator uiDirFileLenth is misspelled and carries a "ui" prefix on a long, so fileLength reads better. The temporary FileRec in the date-range loop can be built inline in fList.Add.

The same cleanup belongs in the file-store class. strFileHotListName and strFileHotListH2HAgeName actually name ErrLog.txt and ErrLog_H2HAge.txt, so strFileErrLogName and strFileErrLogH2HAgeName fit. The literal values must stay exactly as they are, because the logs on disk are found by those names. In WriteErrLogFile, StrErrLogSaveInfo is initialised to an empty string and then assigned straight away, so the initialiser can go. The string lookup that builds the message prefix stays as it is.

Behaviour must stay the same, and I'll check the edge cases. The folder is still created when missing before GetFiles runs, so CheckDailyBackup still returns false rather than throwing when nothing matches. MakeDBBackup still returns early only when a matching file exists and bManualBackup is false. The destination is still built by joining the folder and the file name with a backslash, and the copy still uses overwrite false behind the File.Exists guard. RestoreBackup still compares the fourth underscore-separated part of the name with the database version before copying with overwrite true. FileSize still returns 0 when no name matches and the last match's length otherwise. The log deletion limits of 1,000,000 and 5000 bytes stay as they are.

I'll search the project for any other use of the renamed static fields. They are private to the class by default, so probably nothing outside it refers to them, but I'll confirm that. The method locals can't leak, and no signature changes, so callers need no updates.

For tests, I want to pin down the observable results so the renames are provably neutral. CheckDailyBackup should create a missing folder and return false. It should return true once a file named for today's date with the SDF_ prefix and .sdf suffix exists. MakeDBBackup should skip the copy when such a file exists and the backup is not manual. RestoreBackup should copy when the version part matches and refuse when it doesn't. FileSize should return the right length for a present file and 0 for an absent one. The error log should still be written to ErrLog.txt under /Log/Data/.